The 200-character limit on a perch's note is enforced only through the typing box, so a draft set any other way can probably be longer or carry stray leading spaces. A perch's draft should always be trimmed and capped at 200 characters, whatever sets it.

Today the note test types 250 'a's into the "Note to A" box and checks that `b.Draft` ends up 200 long. That shows only that the text box caps input. Other code assigns `Draft` directly, such as the history test that sets `a.Draft` before calling `Send`. That path likely bypasses the cap. I want the rule to live on the `Draft` property itself: trim surrounding whitespace, then cut to 200. Then every writer gets the same result, and the box's limit is only a convenience.

The test should split the two concerns. Typing a short "Hello A" proves the box still feeds the draft and that the window echoes it as `Note: "Hello A"` with the A destination still selected. Then assigning `" "` plus 250 'a's directly should leave exactly 200 'a's. That one assertion pins down both behaviours: the space is trimmed first, and the length cap is applied after trimming.